BlockPicker declares two message locals on one line and assigns them on the next, once for the pick-up message and once for the drop-fail message. This is noisy next to the rest of the codebase. The cleanup should make the code easier to read and leave behaviour exactly as it is.

In BlockPicker, the pick-up path declares a game.PickUpBlockMessage local and only assigns it from m_messageDispatcher.AddMessage on the following line. The drop-fail path does the same with game.DropBlockFailMessage. Nothing runs between the declaration and the assignment, so the split only adds lines. I'm folding each pair into one initialized declaration. The message type stays explicit rather than becoming var, because the generic argument already states it and this matches how ScoreManager declares its MultiplierUpdatedMessage. This is part of a wider tidy-up that also removes redundant casts elsewhere.

Behaviour has to stay identical. The message is still created after the block is taken, which the comment about BlockPickArea releasing its reference relies on. The drop-fail message is still created only inside the m_block != null guard. Both fields, pickPosition and block, are still set right after creation. No test needs to change. Existing play checks should still see one PickUpBlockMessage per drag start and a DropBlockFailMessage only when a block is held.